The test helper that invokes a form's private methods by name cannot call a method that takes no parameters: with no arguments it only looks for two-parameter event handlers. A new status-grid test needs to call such a parameterless method directly.

Today `Call` picks the first method whose name matches and, when no arguments are passed, also requires exactly two parameters. When no arguments are passed, it then invokes with (null, EventArgs.Empty). A parameterless method like `UpdateSensorStatus` is never matched, so `First` throws. When arguments are passed, the parameter count is not checked at all, so an overload with a different arity could be chosen. I want the helper to work from the method it actually finds. With no arguments, any method with that name may match. The handler pair is supplied only if the found method has two parameters; otherwise the empty array goes through. With arguments, the parameter count must equal the number passed.

One edge remains. If a name has both a parameterless overload and a two-parameter handler, the no-argument call takes whichever `GetMethods` lists first. That is probably fine for these forms, but worth keeping in mind. The doc comment stays accurate. The test for the status grid pins this down: it calls `UpdateSensorStatus` with no arguments, then checks two cells' back colours and the type-mismatch message.